File uploads through the service layer leave out the request key that every other authenticated call sends with the user id and token. Because of this, the server cannot tie an upload to the signed-in session, and recordings and other files fail to reach the user's account. Uploads should send the same identifying headers that other requests send.

The upload helper posts to ServiceReqInfo.FileUploadUrl. Its form fields are "type" and "key" (the save key). Its header dictionary carries only "uid" from ServiceReqInfo.RequestUID and "token" from RequestToken, with an empty string when the token is null. ServiceReqInfo also holds a RequestKey, and the server probably expects it on authenticated requests. It is missing here, so the upload does not match the other calls. The fix I prefer is to add "key" with ServiceReqInfo.RequestKey to the header set, falling back to "" as the token does. A null key then still yields a well-formed header and does not throw.

The form field and the header are both named "key". They travel separately, one in the body and one in the headers, so they should not clash. Still, I need to confirm that GetResponseStringByPost keeps its two dictionaries apart. The response handling stays as it is: the upload returns the data only when the code is "200". A test should upload a recording while signed in and check that the test server sees a matching uid, key and token and returns the saved path.